The report form in zalbeVo.Report does not build cleanly. Its pop-up menu wires one item, mje5BPoV9c, to a handler with an unclear name, and the file imports namespaces it does not need. The menu should reach the intended delete action, and the file should compile.

InitPopMenu attaches Click handlers to the context-menu items. One item, mje5BPoV9c, is bound to ItAmh86wda. That name is unclear and says nothing about what it does. Its neighbour wAe5Lffcmf is bound to mnuDelete_Click. I'll point mje5BPoV9c at mnuDeleteClick, which is probably the delete routine this item is meant to trigger. I still need to confirm that mnuDeleteClick exists with an (object, EventArgs) signature. I also need to check whether it differs in behaviour from mnuDelete_Click, because two delete entries may be intended to do different things. The other bindings stay as they are.

The file also imports ZalneNex.Sys and ZalneNex.Sql, and I'll drop both. Before doing that, I should check that no remaining code in the file uses types from either namespace. A quick test should open the report, invoke that menu item, and confirm that the expected delete path runs.